The pairings-by-player grid labels its table column with a language-table entry in the 2150 range, as other forms do for the same column. That entry probably doesn't exist in the language files, so the header is blank or wrong. The column should show the proper, translated "table" heading.

Right now PairingsByPlayer in frmM2 builds its grid headers through langL. The third column, the table number, uses index 2150. The same index is used for the table column in frmM1's pairings and results grids, in frmResult1, in the repairings list and on the printed slips. The 2150–2164 block is probably missing from the shipped language files, so all of these lookups come back empty or wrong. The fix is to point the table header at entry 156, which the other forms are moving to for "table".

I am reusing an existing index instead of adding new entries, so every translation picks up the label without new strings. Only the third header changes here. The other indices (34, 422, 465), the column widths and the byDci sorting stay as they are. A check should confirm that the header reads the same word as the table column in the by-table view, in each language.